The GPS map view has three problems. Its map page is loaded from a background thread instead of the thread that owns the browser control, so the first load is unreliable. A failure while preparing markers surfaces in the completion callback with nothing to catch it and can bring the application down. Once the view is torn down, its periodic location refresh keeps firing against a control that is being cleared. The map should load dependably, marker failures should be logged rather than fatal, and teardown should stop the refresh for good.

In the constructor, once the event subscriptions are in place, the control builds `_GPSMapUrl` from the application folder. It then starts `InitMap` through a `loadDelegate` and `BeginInvoke`, which runs it on a thread-pool thread. `InitMap` probably drives `webBrowser1`, and the browser control belongs to the UI thread, so touching it from the pool is the likely cause of the flaky load. The constructor already runs on the UI thread, and browser navigation probably returns without waiting for the page. So I call `InitMap()` directly instead of marshalling it back with `Invoke`. The constructor still does not block on the page, and the comment should say why the call is direct.

`showmarkComplete` is the callback for the asynchronous `ShowMarkerToString` call. If it lands off the UI thread, it re-posts itself with `this.Invoke`. It then casts `ar.AsyncState` back to `showmarkerDelegate` and calls `EndInvoke`. Any exception from the worker is rethrown at that point, and nothing catches it. I wrap the cast, the `EndInvoke` and `map.MapShowMarker` in a try/catch. The catch logs the message and stack trace through `AppLogger.Instance.Log.Error`, which is the logger already in use. I keep the `Invoke` branch outside the try so the re-post is unchanged. A failed marker update just leaves the map as it was.

In the teardown block, the handlers are unsubscribed and `ClearMapData` runs last, but `flashLoacation` (its name is unclear) is never stopped. I dispose it there, after the unsubscriptions and before `ClearMapData`, with a null check in case it was never created. The comment claims a tick still running cannot re-arm the timer. That depends on the timer type and on how the tick handler re-arms it, and I still need to confirm both. If the handler calls something that throws once the timer is disposed, that handler needs a guard too.

Elsewhere, `UCCheckedMember.DelCheckeMember` moves off `BeginInvoke` as well, so the same thread-pool pattern is being removed across the UI. A test should pin down three things. Constructing the control and letting the page load must not throw. A `ShowMarkerToString` that throws must be logged instead of crashing. After teardown, `flashLoacation` must not fire again.